When an existing document is opened in the EPGU "document issued by an educational institution" view, the category check boxes (AI, AII, AIII, AIV, B, C, D, E, F) all show as unchecked, even when the record already holds categories. Unchecking the first category in the list also leaves a stray leading ", " in the stored categories string. The check boxes should reflect the saved categories when the view opens, and removing any category, including the first, should leave a clean comma-separated list. Without this, users see wrong state and may save malformed data.

Right now the nine backing fields for the category check boxes, _AI through _F, are never set when the view model is built. The comment above them says so plainly: they start false whatever Model.Categories holds, and they only follow the string through their setters. So a record that already has, say, "AI, C" opens with every box cleared. If the user then ticks C, the setter appends C again, and unticking does not behave as expected either, because the UI state and the string have drifted apart from the start.

The fix for the first part is to seed each flag from Model.Categories in the constructor, after the block that copies the loaded item into Model. I plan a small helper, HasCategory, that returns false when Model.Categories is null and otherwise splits on commas, trims each piece and compares for an exact match. The exact match matters: a substring test would report AI as present whenever AII, AIII or AIV is, which is the same overlap the setter comments already worry about. Trimming handles the ", " separator the setters write. I set the fields directly rather than through the properties so that initialising does not run the append or remove logic and change the string. The summary comment on the fields needs rewording to say they are now set in the constructor.

The second problem sits in the unchecking branches of every setter. After Model.Categories.Remove(IndexRemove, length) they tidy the separator that sat before the removed code, but every one of those checks is guarded by IndexRemove - 2 > 0. When the removed category was the first entry, IndexRemove is 0, so none of the cleanup runs and the string is left starting with ", ". Since the flags now start true for stored categories, users will reach this path far more often, so it has to be fixed alongside.

I could try to rework the index arithmetic, or replace each setter with code that rebuilds the string from all nine flags. Rebuilding would be cleaner, but it changes the order and formatting of what gets saved and touches a lot of delicate code at once. Instead I add one guard in each of the nine removal branches: if IndexRemove is 0 and the remaining string starts with ", ", drop those two characters. It slots in after the Remove and before the existing comma and space checks, and does nothing for removals anywhere else in the list.

Edge cases: when the first category is also the only one, the remainder is empty, StartsWith is false, and nothing else happens. A null Categories is already checked before each step. If the stored string uses a comma without a following space at the start, the new guard does not fire; the setters themselves write ", ", so that should probably only arise from data written elsewhere, which still needs a look. The same guard must go into all nine setters, since each has its own copy of the removal code and its own removal length.

A test should build the view model with categories such as "AI, C" and check that AI and C read true while AII and the others read false, and that a null value leaves every flag false. It should then uncheck AI and expect "C", uncheck a middle entry and expect the usual cleanup, and uncheck the only category and expect an empty string.